In the two-year final accounts report, a year that makes a loss disappears from the next section whenever the other year makes a profit. Only a profit brought-forward row appears there, so the losing year's figure is never carried into the Profit & Loss or the following section, and that section's totals no longer agree with the one above. Also, when a loss is carried down to a later section, the line reads "Profit C/d" instead of "Loss C/d". Both years should carry their own result forward correctly, with correct wording, so that the comparative statements balance.

The report builds its sections one after another and carries each section's result forward. `dGrsTots` holds the result for the two years at indices 0 and 1. When the next section is built, the code checks `dGrsTots[0] > 0 || dGrsTots[1] > 0` and writes a "Gross Profit B/f" row. It only reaches the "Gross Loss B/f" row through `else if`. The same pattern guards the later "Loss B/f" row. Inside each branch, a year's figure is filled in only when that year's sign matches, because of the ternaries on `dGrsTots[0] > 0` and the others.

The bug is mixed years. Say the current year shows a profit and the prior year a loss. The profit branch runs and fills in the profit year. The prior year's cell stays empty because its value is not positive. The `else if` means the loss branch never runs, so that year's loss is never brought forward and is missing from `dNetTots`/`dIncTots`. The following section then totals without it and stops balancing against the section above.

The alternative would be one combined row that shows a signed figure per year. That would change the layout and the side each figure lands on. The existing branches already put each year on the proper side and guard each cell by sign. So the smallest correct fix is to make the loss check an independent `if`. Then profits of both years share one B/f row and losses share another. A year with a zero result still gets neither. A mixed pair now gets two rows, each with one year filled in and the other blank. When both years are on the same side, the output is unchanged. I'll reword the comment above the block so it describes two rows, not one shared row.

The carried-down label has a separate copy-paste slip. `sInc` is the text used when the result is a loss, and it reads "Profit C/d" whenever a later section exists. It should read "Loss C/d". The same expression appears in two places, so both need fixing. The final "NET LOSS TRANSFERRED TO CAPITAL A/c" text stays as it is. I should check how `Totals` picks between `sExp` and `sInc` per year, to be sure a mixed pair shows each label on the correct side.

A test should cover the mixed case in each section: one year in profit, the other in loss, with a later section present. It should assert that both the profit B/f row and the loss B/f row appear, that each row fills in only its own year, and that each section's totals balance. It should also assert that the carried-down line for the losing year reads "Loss C/d". Cases where both years are profitable or both are losing should keep a single B/f row as before.